Resetting stats currently wipes the player's level, current experience and experience needed for the next level, so a reset sends the player back to the start of progression. A reset should redistribute stats and power points while keeping level and experience progress intact.

Today `ResetStats` reads `level`, `currentExp` and `expToLevelUp` into locals at the top. The comment there says those reads go unused because the deletes that follow discard level and experience anyway. After the deletes, the only value restored is `powerPoints`, set from `powerPointsPool`. So a stat reset quietly costs the player all of their level progress. The saved locals show that keeping it was probably the intent all along.

The least invasive fix is to write the three saved values back with `SetStat` right after the `powerPoints` line and before the player init section. That way anything initialised afterwards sees the kept level. I would rather not narrow the set of `DeleteKey` calls, because I would have to check which deletes are tied together. The stale comment needs to change to describe the read-then-restore pattern. One edge case is that `GetStat` values are cast to `int`, so any fractional experience is truncated. I should also check whether later init code assumes level 1. A test should set a level, experience and requirement, call `ResetStats`, and assert that all three are unchanged and that `powerPoints` equals `powerPointsPool`.